The check-up exports leave out whole-number identity fields. In the Excel sheet, the row number (ลำดับ) and hospital number (HN) columns come out empty, or they are flagged as if the value were missing. In the Word booklet, the HN merge field prints a dash instead of the patient's number. Staff need the HN and row number in both outputs so they can match printed booklets and sheet rows to patients. Fix the exports so integer fields print their values. Make sure no merge-field markers are left in a booklet, and extend the report tests to cover this.

The booklet generator turns each mapped model value into a string before merging it into the Word fields. It handles the double-based data it knows about. Any other type falls through with a blank value, which is written as a dash. IdentityData.Id and IdentityData.HospitalNumber are ints, so the HN in the booklet always shows "-". The Excel side probably has the same gap. The cell marking suggests that a cell whose value is not recognised gets the LightGoldenrodYellow "uninterpreted" fill. I'll check the Excel generator and make it write the int as a number without that fill.

The simplest fix is another branch in the same type switch. When the value is an int, format it with the invariant culture, the same way doubles are formatted. I don't want to fall back to ToString() for every type. That could print type names or culture-dependent text into patient booklets. An explicit list of types keeps the dash as the deliberate output for anything still unhandled. The comment about blank values and unhandled types needs rewording to match.

The WPF import that reads a sheet back into models must also accept ints. Otherwise the row number and HN are lost when a file goes out and comes back in. I'll parse them with NumberStyles.None and the invariant culture, so only plain digits are accepted. A value like "6,500,011" or "-1" should not silently become an HN. Zero is a real edge case. An int that was never assigned is 0, which is not whitespace, so it would print "0" rather than a dash. That is acceptable for now, but worth noting.

The tests need to pin this down. The current helper makes a new temp directory on every call and never removes it. I'll move that into a per-class folder that is deleted in Dispose. In the Excel test I'll set Id to 1 and HospitalNumber to 6500011. Then I'll assert that row 4 reads those values as ints under ลำดับ and HN, and that the HN cell does not have the LightGoldenrodYellow fill.

In the booklet test I'll set the HN and assert that "HN 6500011" appears in the text. I'll also assert that no "«" survives anywhere. That catches any merge field left unreplaced, since every field is supposed to resolve to a value, a dash or a blank.